Three loops in the admin model that build the field list from card fields each declare two locals that are assigned and never read: the field's name and a reference to the dataset's row collection. They add compiler warnings and noise. Please remove this dead code without changing behaviour.

In each of the three places that walk the card field entries, the loop body checks that `e` is non-null. It then stores `e.CardFieldName` in `val` and `dsAccess.Tables[0].Rows` in `va` as an object. Neither variable is used after that. The real work comes from `CardFieldId`, the `appendString.Append("Field_" + CardFieldId + ",")` call and the PHOTO/SIGNATURE type check. These look like leftovers from debugging. The only side effect worth checking is that reading `dsAccess.Tables[0]` could throw if the dataset had no tables. Dropping the read removes that possible throw, so I need to confirm nothing depends on it as an implicit guard. A matching cleanup drops an unused `StringBuilder builder` in the import code.

I'm removing just the two declarations in each block and leaving everything else alone. I'm not pulling the shared loop body into a helper, because these three copies differ only in indentation, and refactoring them is a separate change. No caller has to change. To test, I'd check that the generated field string and the photo/signature handling produce the same output for a sample card layout as before.